Simulation should stop depending on which instrument model is requested. Per-model simulation data complicates the attribute and the lookup for little benefit. A simulated session should always report the default model, and every member's Simulation attribute should apply no matter what model is configured.

Right now `SimulationAttribute` stores a `Models` list, and `AppliesTo` passes a model when that list is empty or contains it. When `CurrentSimulationData` builds its per-member dictionary, it skips attributes whose `AppliesTo(SimulationModel)` is false. Separately, initialization copies `initOptions.SimulationModel` into `InstrumentModel` when it is non-empty. I want to drop model scoping entirely. So I remove `Models` and `AppliesTo`, and the dictionary simply keeps the first attribute it finds for each name. The session also always reports `DefaultModel()`.

I keep the `(mode, models)` constructor signature so existing attribute usages still compile, and the array is just ignored. Because `AllowMultiple` stays true, a member that carried several model-specific attributes now gets whichever one reflection returns first. That order is probably not guaranteed, so I need to check for such members and collapse them to one. The doc comments on the attribute and on `CurrentSimulationData` lose their model wording. A test should confirm that a simulated session reports the default model even when `SimulationModel` is set, and that every attributed member appears in the simulation data.